After the flipper sheet is exported to Excel, the tree stays locked and cannot be edited. It should be locked only while the sheet is being written and released afterwards, even when the export fails partway. Otherwise the user is left with a frozen tree.

When ABAABABA4020 is not null, the export raises OnNeedTreeLocked with true so the recursive write in WriteFlipperSheet sees a stable tree. It then sets BAABBBAA354, calls GainAccessToExcel, flags BBBABABB5395, writes the sheet and makes excelApp visible. Nothing on this path raises the event again with false, so the tree stays locked after the export. The same is true if any Excel step throws. The status display is hidden afterwards on every path, but the lock has no matching release.

I will wrap the work that follows the lock in try/finally and raise OnNeedTreeLocked with false in the finally block. That way the release runs once on both success and exception, and the lock still comes before anything is written. Unlocking at the end of the block without finally would leave the tree locked when GainAccessToExcel or WriteFlipperSheet fails. The local theRow moves inside the try, so I need to check that nothing later in the method uses it. The test should subscribe to NeedTreeLocked and assert that a full export records exactly true and then false.